Saving and publishing from PowerPoint reports success even when the upload to the desktop program fails, for example when nothing is listening. The save should answer false when the upload does not succeed, so callers and the ribbon don't act as though publishing worked.

Right now the PowerPoint save path calls SaveAs to put the presentation at the server file name, then calls UploadFile and ignores what it returns. After that it unconditionally returns true. UploadFile gives back a status string, and a failed upload just falls through to true. The caller then treats a failed publish as a success. The other save path now compares the result to "200" and returns false otherwise, and this one should match it. I'll return whether UploadFile's result equals "200". That treats any other status, or no status, as failure. I'm not adding a separate check after the call.

The local SaveAs has already happened by then, so a failed upload still leaves the document saved on disk. Only the answer changes. The test runs against both an Excel and a PowerPoint add-in with no listener at the launch path. It should check that Save returns false and that the ribbon is not refreshed. It should also check that the local file keeps its original contents and that no dated copy is left behind.